In the checker-core classes, several loops over child items keep the current element in variables called `temp` or `temps`, and a search flag is also named `temp`. That makes the workspace-propagation and name-lookup code harder to read and review. Give these locals names that say what they hold. Behaviour must stay exactly the same: same workspace assignment, same lookup order and results.

In this file the workspace setter walks `childItems` by index. It stores each element in `object temp`, tests it against `CheckClass`, `CheckDataset` and `CheckTable`, and sets `Workspace` from `dlgWorkspace`. The name indexer uses the same loop shape. It returns a `CheckClass` whose `Name` matches, or it asks a `CheckDataset` via `cd[name]` and returns a non-null hit. The name `temp` says nothing. A reader has to trace back to `childItems[i]` to see what it is, and `temp` next to `cc` and `cd` in the lookup is especially unclear. I'll call it `childItem` in both places. It is purely a local rename, with no change to types, casts, the order of the `is` checks, or the early returns.

The companion code has the same habit. In the type-collection loop, `CheckItemType temp` becomes `childType`. In `IsExsitItem`, the result flag `temp` becomes `found` and the cast `CheckItem temps` becomes `checkItem`. Nothing else needs to change, because these are all locals. Existing tests of workspace propagation and lookup by name through datasets should still pass unchanged. That is the check I want: the same item is returned for the same name, and every child type still receives the workspace.